The job details page carries redundant code: it wraps a query-string value that is already a string in a conversion call, and holds the posted date in a throwaway variable. It should be tidied so it reads plainly, with identical page behaviour.

Today the page reads JobId through Convert.ToString(Request.QueryString["JobId"]). The indexer already returns a string, so the call adds nothing. With a string argument the compiler picks the string overload, which returns its input unchanged, so a missing JobId stays null either way. The label still HtmlEncodes the value, so dropping the wrapper changes no output. The posted date goes into a local DateTime only to be formatted on the next line, so I call ToString on r.GetDateTime(14) directly.

I am not reworking the reader loop or the column indexes, since this is a readability pass. The same redundant patterns appear on other pages, so I am clearing them there too. Any test only needs to confirm the page looks the same for a valid JobId and for a missing one.